Several method and field names in the AI code are misspelled: LifeTiem, DestoryMe, DetectionStaet, isDrapChallenge, CreatClonedr. They make the code harder to read and search, and each new caller copies the typo. Rename them to their correct spellings and keep behaviour exactly the same.

In ClonedAI, the public method LifeTiem sets dropNum to 1 divided by the time it is given. The private DestoryMe recycles the vertex summon UI and then returns the object to the pool. OnDie and OnExitGame both call DestoryMe. The same DestoryMe spelling runs through more of the project: the virtual in DeadmanAI and its overrides in the enemy AIs, and the public method on ColReturn, which AIBase and the skill classes call. I am fixing only the spelling, so none of these method bodies change.

ClonedAI's DestroyMe is private and does not override the DeadmanAI virtual, so I rename it and its two call sites on their own. The public names are the risky ones. InteractionManager calls LifeTiem, and it will become LifeTime. Its CreatClonedr becomes CreatCloned, so I still need to find every caller of that, along with callers of DetectionStaet and any use of isDrapChallenge. isDrapChallenge is a public serialized field, so any prefab that sets it may lose its value after the rename and needs checking. A compile should catch stale names in C#, but string-based references such as SendMessage or Invoke would not be caught and need a search. A test only needs to confirm that a clone built with a 20-second lifetime still gets dropNum 0.05 and still recycles on death.